The data service adapter that old ECM Services clients receive does nothing useful. Every read returns null. Writes and desired-value calls are dropped. Every parameter reports both read-blocked and write-blocked, yet is still called writable. The service's ID, current module and connection all come back null, and the shared array and parameter definitions cannot be set. Clients built on the old COM interface therefore cannot read or write any ECU parameter through the kernel. Each of these calls should pass through to the kernel's ECU data service, with ids given as decimal strings.

Right now `DataServiceAdapter` stores its `IECUDataService` adaptee and never uses it. `Read`, `ReadWithAge` and `ReadWithoutDependency` all return null, and `ReadInternal` does too. `Write` ignores `WriteData`. `SetDesiredValue` and `ClearDesiredValue` are empty, and both desired-value getters return null. `IsReadBlocked`, `IsReadBlockedEx` and `IsWriteBlocked` return true while `IsWritable` also returns true, so the answers contradict each other. `ID`, `CurrentModuleID`, `Connection` and `GroupDefinitions` return null. The static `ArrayDefinitions` and `ParameterDefinitions` properties throw away whatever is assigned, and the `ConnectionAdapter` setter does the same. The class is a shell.

It matters beyond this class. `DataServicesAdapter.Add` is being changed to create one of these, store it in its dictionary keyed by the service's `ID`, and give it a `ConnectionAdapter` taken from the connections collection. With `ID` returning null, that bookkeeping cannot work. With the setter discarding its value, `Connection` cannot report anything. So I need the identity members working as well as the data paths.

The plan is a straight delegation to the adaptee. Each string id goes through `int.Parse`, which matches how the kernel keys parameters and how `ConnectionsAdapter` already parses its ids. `ID` becomes `adaptee.Id.ToString()`, and `CurrentModuleID` maps onto `adaptee.ECUId` in both directions. The blocked and writable checks each call the kernel method of the same name, except `IsReadBlockedEx`, which calls `IsReadBlocked`. All three read entry points go through one `ReadInternal`. It calls `ReadParameter` and wraps the result: `ParametersCollectionAdapter` when the kernel hands back an `IArray`, `ParameterAdapter` otherwise. That keeps the old contract of returning either an `IParameterOld` or an `IParametersCollection`. The desired-value calls pass the raw flag, false for `GetDesiredValue` and `SetDesiredValue`, true for `GetRawDesiredValue`. `Write` calls `WriteParameter` with raw false and save true.

Several old parameters have no kernel counterpart: `age`, `useCashing` and `withoutDependency`. I could simulate them, for example with a local cache for `useCashing` or `age`. But the kernel keeps no cache and always reads afresh, so a cache here would only introduce stale values the old callers never saw. I will ignore these parameters and say so in the doc comments. `Write` has the same kind of gap. The kernel's write returns nothing, so `Write` returns null, and a failed write surfaces as the kernel's exception rather than a status object. Reading the value back to have something to return would cost an extra ECU round trip for no clear gain. `GroupDefinitions` comes from the static `GroupDefinitionsAdapter.GroupDefinitions` rather than from the adaptee. The two static properties and the connection setter need real backing fields (`arrayDefinitions`, `paramDefnsOld`, `connectionAdapter`); I should confirm those are declared.

Edge cases: a null `ConnectionAdapter` has to clear state rather than throw, so the setter stores null and sets `connectionId` back to 0. A non-null one stores its `ID` parsed as an int. A non-numeric parameter id now throws `FormatException` where it used to return null. I think that is acceptable, since the contract is a decimal-string id. `IsReadBlockedEx` should just call `IsReadBlocked`. `PingModule` stays empty, and I'm leaving `IsReadable` alone here.

Tests should check several things. `Read` returns a `ParameterAdapter` for a scalar and a `ParametersCollectionAdapter` for an array. `ID` and `CurrentModuleID` round-trip the adaptee's values. The blocked and writable checks reflect the kernel's answers, not constants. `Write` calls `WriteParameter` with save set and returns null, and an exception thrown by the kernel reaches the caller. Finally, once `DataServicesAdapter.Add` has assigned the connection adapter, `Connection` returns it, and assigning null resets `connectionId` to 0.